In the credit-card import form, several grid handlers exist but never run. Leaving a Payee cell does not check the payee against QuickBooks. Ticking the header checkbox does not select or clear all transactions. Activating a row skips its setup logic. Other grid, combo, menu and button handlers in the same form seem to have the same problem, and the shared framework namespace has also been renamed. The form should build against the renamed framework, and each of these handlers should run again when its event fires.

The three grid methods in this part of fmCCImport have the right names and signatures: ugImportTransactions_BeforeExitEditMode, ugImportTransactions_AfterHeaderCheckStateChanged and ugImportTransactions_BeforeRowActivate. None of them has a Handles clause, though, so as far as I can tell nothing subscribes them. The Payee check in BeforeExitEditMode never runs, the header checkbox does nothing, and the row-activation logic is skipped. The same gap shows up in the other partial-class files of the form: InitializeLayout, the FilterRow handlers for ucbPayee, ucbAccounts, ucbClass and ucbCustomersJobs, the context-menu items, and the select and add-to-QB buttons. Separately, the framework import has to point at EVRETIX_Frameworks.CommonClasses instead of ZSI_Frameworks.CommonClasses, or Logger and the other shared types probably will not resolve.

I am adding Handles ugImportTransactions.<Event> to each method rather than calling AddHandler in Load or the constructor. Handles keeps the wiring next to the handler, matches how the rest of the form is being fixed, and avoids code that runs at load time and could subscribe twice if Load runs more than once. Handles needs the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm this for ugImportTransactions and the combos. I also need to check that InitializeComponent does not already contain AddHandler lines for these events. If it does, each handler would fire twice, which would matter for the Payee check and the select-all toggle.

A test should confirm each behaviour once it is wired. Leaving a Payee cell with a name not in QuickBooks should trigger the check, while a blank cell should be accepted without it. Checking the header box should select every transaction, and any other header state should clear them. Activating a row before setup is complete should follow the early path. Each event should reach its handler exactly once.